The unit code compares port status against the old BASE_PORT_STATUS enum and builds TCP client ports with SocketPortType.ASYNC_SOCKPORT. The port controller library now reports status as shared integer codes and names its socket types differently. The unit needs to follow that so it still sees connects and disconnects and can open its device connections.

This file is where a unit reacts to port status changes. When the reporting controller matches _portInfo.portController, it stores the status, but only if the value equals (int)BASE_PORT_STATUS.PORT_CONNECTED or PORT_DISCONNECTED. The closing property also tests GetUnitStatus() against PORT_DISCONNECTED. The drivers now send integer codes through ProcessChangeStatus: Close, Wait and Connect. Comparing against the old enum casts would drop real connects and disconnects unless the two sets happen to share the same numbers, and nothing guarantees that. UnitRemoteBase already uses c_PortStatus_Connect and c_PortStatus_Close, so I'll use those same codes here rather than map one enum onto the other.

A TCP client now reports Wait while the connect is in progress. Both branches here ignore Wait, so _status only moves on Connect or Close, which is what I want. ASYNC_SOCKPORT becomes SocketPort_TcpClient, the case in the driver that calls BeginConnect on ClientEndPoint. Other units that still use BASE_PORT_STATUS need checking. A test should show that a Wait leaves _status unchanged, that Connect then Close update it, and that closing turns true after Close.